In a test that sets custom admin privileges on the "Servers" folder, a COM manager object is created inline and never released. The COM objects it tracks may linger after the test. It should be released deterministically once the folder lookup and privilege assignment finish.

The test builds an admin with Custom type, adds the AllowViewServerConfig privilege, and then calls admin.set_PrivsByObject with a folder COM object. That object comes from ComFactory.GetFolderCom, which receives a freshly constructed Obrotro.MfcomClient.ComMgr passed straight in as an argument. Nothing keeps a reference to that manager, so it is never disposed. Whatever COM references it holds wait for finalization. That can leak into later tests or keep farm objects alive. I'm assuming ComMgr implements IDisposable; a using block would not compile otherwise, so the build will confirm it.

I'll wrap the manager in a using block scoped to the single set_PrivsByObject statement. Disposal then happens right after the privileges are assigned and before admin.SaveData. That ordering probably matters: SaveData should not need the folder COM object once privileges are set, but I should check this holds. I could hoist the manager to cover the whole test instead, but that would hold it longer than needed. No other code has to change.